The RGB-to-HSV extension method ToHsv in SyveTo.Common.UI is hard to read and hard to maintain. Its locals are called num, num2, num3, num5, num6, num7 and num8, and the ignored receiver is spelled dmmy. A reader has to trace the arithmetic to tell which value is the hue, the minimum, the maximum or the delta. The method should read like the standard HSV formula it implements, with names that say what each value means. Results must not change: the same inputs, the truncation, and the wrap of negative hues into range all stay exactly as they are now.

Today ToHsv divides each channel by 255.0 into num, num2 and num3. It takes the minimum into num6, the maximum into num7 and the difference into num8. Saturation is num8 / num7, or zero when the maximum or the delta is zero. The hue accumulates in num5, which starts at 0.0 and gets one of three sector formulas depending on which channel equals the maximum. It is then multiplied by 60 and has 360 added if it is negative. Finally hue, sat*100 and light*100 are truncated to int. The doc comment already describes these quantities as delta, sat and hue, but the code gives no such clue.

I'm doing a pure rename: red, green, blue, hue, min, max and delta, with the receiver renamed to dummy. I'm not restructuring, for example by folding the sector checks into a switch or reusing an existing max variable differently. Any reordering of the exact equality tests on doubles could change which branch wins for ties like pure yellow, where red and green are both the maximum. Keeping the if/else-if order preserves that red wins. The Red, Green and Blue parameter names stay as they are, so named-argument callers are unaffected. Renaming the receiver changes nothing for callers of an extension method. The same kind of cleanup is going into the error logger and the contacts pane, but nothing else depends on these locals.

A test should pin the documented outputs so the rename is provably behaviour-neutral. That means (255,128,0) gives (30,100,100) and (255,0,128) wraps to 329. Grays give hue 0 and sat 0, and black gives all zeros. A tie case such as (255,255,0) should also be covered to lock in the branch order.